In the gradient fill dialog, if I select a stop, type a new position for it and click Add before the preview refreshes, the typed position is lost. It should stay with the stop I typed it for, and the new stop should still be added. Clicking Add quickly after typing is a normal thing to do, and losing the value without any sign is confusing.

A position typed into SecondSpinBox is not applied right away. It is probably picked up by OnPositionValueChanged when RefreshTimer next ticks, and OK already forces that step before it closes. The Add button (FirstButton.Click, handled by the oddly named OnPositionTextChanged) does not. So if Add is clicked before the tick, the handler adds a stop and selects it. The pending value never reaches stop 2, and the spin box probably then shows the new stop's position. The simplest fix matches OK: at the very start of the Add handler, call OnPositionValueChanged with RefreshTimer as sender and EventArgs.Empty. That commits the typed position to the selected stop before anything else happens.

I'd rather flush at Add than apply every keystroke straight from the spin box. The timer seems to be there on purpose to pace preview updates. Passing RefreshTimer as sender keeps the call in the same form the timer path uses; whether the handler checks its sender still needs a look. Committing first also means the new stop is placed and ordered against the updated positions, not the old ones.

The test should stop RefreshTimer so no tick can happen, then focus stop 2 through OnStopGotFocus and set the spin box to 45. It then clicks Add and then ThirdButton, probably OK. It should check that the gradient's N ends up at 5 and that Position(2), rounded, is 0.45.